Deleting or restoring a node does not count as an edit, so the totals of its parents are not brought up to date. A node whose resource list was never built, or has been released, is also not reported as having a cost change. Session edits, deletions included, should cost correctly and leave the project needing a save.

Today ᝌ only sets IsDeleted. A deleted bill item or division therefore leaves no save state and nothing marking it pending, and the parents keep totals that still include it. I want a real change of the flag to go through the save-state setter with 9 first, like other edits. The companion change makes that setter raise CerState for values above 6, and CerState in turn marks the parent pending. The guard on IsDeleted != v matters: setting the same value again must not flag anything.

CostChange only looks at FareState and iChanged. A node whose fResources is null, because none was built yet or the calculation released it, reports no change, so GetNodeResChange probably never rebuilds the list. Adding the null check is cheaper than tracking a separate flag. A test should edit and delete inside a session, recalculate the project, then check the deleted bill's own total, that GetNeedSave is true, and that the project total no longer counts the bill.